The protocol parameter classes size their fixed arrays with redundant casts such as `new JewelInfo[(int)(10)]`. The literals are already ints, so the casts add nothing and make the constructors harder to read. The same pattern appears across the related protocol files. I want these allocations written with plain integer sizes. Array lengths, element initialisation and wire behaviour must stay exactly as they are.

Several constructors allocate fixed arrays with a literal wrapped in a pointless cast. In `CSReqSellJewelMaterialPara`, `astSellJewelInfo` and `astItemArray` are sized `(int)(10)`. In `CSResSellJewelMaterialPara`, `astSelledJewelInfo` and `astItemArray` are also sized `(int)(10)`. In `CSResGetDriftCarDeposePara`, `astAwardInfo` is sized `(int)(20)`. After each allocation, a loop over `.Length` fills every slot with a fresh object. An integer literal converted to int yields the same value, so removing the cast cannot change any length. The fill loops read `.Length`, so they need no edit.

I'm not hoisting the sizes into named constants. That would be a wider refactor, and other classes compare against the same bare numbers, for example the `i < 100` and `i < 64` loops in the match arrays. Their literal sizes must keep agreeing with those loops. The sibling files get the same cleanup so the pattern stays consistent: the match array constructors, the `MatchInfo` and `MatchResultInfo` byte buffers, and the `iCurBoxExploreCnt = 0` default. A test only needs to check that each constructed object still has arrays of the previous lengths, with every element non-null, and that pack/unpack round-trips are unchanged.